The in-place text editor for annotations only works with `TicketEditor` and `ImGearAnnotatorScrollableView`. The annotator in namespace `A` (class `GGF`) cannot reuse it and keeps its own separate editor (`IFF`) for double-clicked text and popup-text marks. The two editors can drift apart.

I want `TextInPlaceEditor` to be usable directly by that annotator, for both text and popup-text marks. It should keep the same behaviour:
- place the popup over the mark;
- carry over colour, size, font family, bold and italic;
- apply the edited text exactly once on close;
- refresh the view afterwards.

Today `TextInPlaceEditor` has two constructors, one for `ImGearARTText` and one for `ImGearARTPopupText`. Both take a `TicketEditor` and an `ImGearAnnotatorScrollableView` and store them in fields. Each builds a `Popup` anchored on `annotatorScrollableView.ScrollableView` and creates a `DoubleClickTextBox`. That text box's multiline flag comes from `ticketEditor.Settings.IsMultiline()`. The constructors map the mark's `FontStyleART` bits using the `ImGearARTFont.ART_BOLD` and `ART_ITALIC` constants. On close, the editor nulls `popup` and `editControl` so the text is applied only once. It then calls `UpdateView()` and `MarkSelected(true)` on the scrollable view.

The annotator class `GGF` is being moved onto the shared controls. Its operations become `AnnotatorMarkState` subclasses such as `BlockMarkInteraction` and `SelectionLimiterStateController`. Those take a `global::A.KEF` as their manager. `GGF` also wants to construct `TextInPlaceEditor` with `this.O` and `this.Q`, which are the `A.KEF` and `A.LEF` objects, instead of its private `IFF`. The type names are unclear, but they are what the annotator actually holds. So I retype both constructor signatures and both fields to `global::A.KEF` and `global::A.LEF`. This seems better than adapting the annotator to `TicketEditor`, because the mark-state classes already speak `KEF`. The constructors still read `annotatorScrollableView.ScrollableView` for the popup target, so `LEF` must expose that member; I'll check it does.

`KEF` probably has no `Settings.IsMultiline()`, and `DoubleClickTextBox` exists only to carry that flag. I switch `editControl` and its field to a plain `TextBox`. `AcceptsReturn` stays true in both constructors, so multi-line entry still works. What I lose is whatever special double-click handling `DoubleClickTextBox` had; I need to confirm nothing else in the editor relies on it. The bold and italic checks move to the `ImGearARTFontStyles.Bold` and `.Italic` members. This assumes `FontStyleART` is typed as that enum in the build the annotator links against. The mask-and-compare logic itself stays the same.

The close path is the delicate part. `LEF` does not offer `UpdateView` or `MarkSelected`. `BlockMarkInteraction` calls `mAnnotator.J.JF(true)` after a move, so `JF` is probably the annotator's view refresh or sync. I call `JF(false)` and then `OF()`, which probably plays the role of the old re-selection step. I should verify what the boolean means and what `OF` does before trusting this. The guard that nulls `popup` before refreshing must keep its order, since the refresh could raise events that re-enter the close handler.

Other pieces have to move in step. `GGF` drops the `IFF` and `EEF` typed fields. The old `CFF`, `QEF` and `FEF` operations become the shared state classes. Controller properties change from `E`/`F` to `View`/`Display`. Any remaining caller that passes a `TicketEditor` into this editor must be updated or removed. I'll search for those.

A test should cover several behaviours:
- Construct the editor for both an `ImGearARTText` and an `ImGearARTPopupText` mark from a `GGF`-style annotator.
- Check that the text box shows the mark's `ActualText` and foreground colour.
- Check that a bold mark yields `FontWeights.Bold` and an italic one yields `FontStyles.Italic`, and that a plain mark yields neither.
- Check that closing the popup writes the text back once, and that a second close does nothing.
- Check that the view refresh runs after the edit.